The optional last parameter of `DayItem.SetMessage` is named `IsFalse`, which says nothing about what it does. When true it makes the day cell blank. The parameter should be renamed so that callers and readers can tell it means "render an empty cell". Behaviour must not change.

Today `SetMessage(int id, int day, string Holidays, bool IsFalse = false)` stores the id and holiday string and hides `HolidayGame`. When `IsFalse` is set, it clears `DayText.text` and hides `finishTipGame`. The comment above that branch already has to explain that the flag "makes a blank cell", so the name is the problem and not the logic. I'll rename it to `IsBlank`, update that comment and the condition, and leave the default of false and the parameter order alone. That way existing positional calls still compile and behave the same. I'm doing a rename rather than splitting the method into a separate blank-cell setter, because that would mean changing every caller's control flow for a readability fix.

One thing still needs checking: any caller that passes the flag by name, as `IsFalse:`, will break and must be updated in the other files. Other calls probably pass it positionally and won't be affected. Since behaviour is unchanged, a test only needs to confirm two things. Passing true still leaves empty text and the finish tip hidden. Omitting the flag still shows the day normally.